The docs and comments for the sonification mapping classes say that Pitch, PitchString and PitchNumber (and Time and TimeNumber) must not be set together, because a duplicate Hashtable.Add throws. That does not match how the "pitch" and "time" keys are written during serialization. Users need an accurate description of which value ends up emitted when several are set: PitchNumber over PitchString over the Pitch object, and TimeNumber over Time.

The comments across these classes all make the same claim. Because Pitch, PitchString and PitchNumber share the "pitch" key and Hashtable.Add throws ArgumentException on a duplicate key, only one of them may differ from its default. They say the same for Time and TimeNumber under "time". But in ToHashtable the Pitch object goes in with h.Add, and PitchString is then written through the indexer as this.h["pitch"]. That assignment overwrites the entry rather than throwing. I could make the code match the old wording by validating and throwing, but the writers already replace values. So I will restate the contract as a precedence order that follows the write order: Pitch, then PitchString, then PitchNumber, and Time, then TimeNumber.

I still need to check every generated ToHashtable, including ones not touched here, and confirm that PitchString, PitchNumber and TimeNumber use indexer assignment rather than Add. Where one still uses Add, the new wording would be wrong. One edge case matters here. PitchString's default is the text "null", so setting it to a null reference counts as a change and would replace a dirty Pitch object. A test should set Pitch together with PitchNumber, and Time together with TimeNumber. It should then assert that serialization does not throw and that the number form ends up under each key.